On the reservation screen, typing a borrower's number with no book chosen should list that borrower's reservations, newest first, each with its cancel cell. When reservers' names are hidden, the same list should still appear with the identifying fields shown as asterisks. Today the hidden-name lookup breaks, so the list never appears. The visible-name list probably also misses a column the grid expects. Cancelling one reservation from the list must remove only that one, in the database and on screen, and leave the borrower's other reservations alone.

The lookup by borrower in frm_Etc_Yoyaku builds one of two queries, depending on whether names are hidden. The hidden-name branch joins Ｔ＿予約 to Ｔ＿生徒, but its ON clause and its WHERE refer to Ｔ＿利用者. That query cannot run, so with Flg_Yayakumei set to "1" the lookup fails and no list comes back. Both branches also leave out 請求番号, which the grid's column layout probably expects. The fix is to join Ｔ＿利用者 in that branch and select an empty 請求番号 in both branches, so the two result shapes match.

The refill clears tblYoyaku while Grid_Yoyaku is still bound to it, and the grid reacts to every row change mid-load. YoyakuSearch already unbinds the grid while it refills, so I will follow that pattern here rather than invent a second one. I unbind after the clear and rebind to tblYoyaku in the Finally, next to the connection close. That way the grid is reattached even if the query throws. I could have suspended layout instead, but keeping to the form's existing approach is simpler to reason about.

The test needs to drive the real keyboard path: focus txt_Code and type the number, instead of the old Enter helper. I will add a second reservation for borrower 601, dated yesterday, and assert the list comes back as ぬらりの森 then ひかりの森. That pins the newest-first order. Clicking the 取消 cell of row 0 must remove ID 6001 from both the database and tblYoyaku, while 6003 stays. Then I set Flg_Yayakumei to "1" by reflection, because it is a private field, and type the number again. The test expects one row, ひかりの森, with the name shown in full-width asterisks. The query masks with '******', so the widening probably happens later in the form's class mode, and that still needs a look.